Pressing Z in a game does nothing today: there is no shortcut editor, and the HUD toolbar has no view to hold it. Players need to open the shortcut menu, pick items or buildings from their inventory, place them on toolbar slots, and then use them with the number keys. Without this the toolbar cannot be customised in game.

When the game scene loads, UIManager builds each of its menus through a static CreateView and registers it. The HUD toolbar and the edit shortcut menu get no such view, so Player.instance.toolbar.ui is missing and editShortcutMenu is never made. The open-shortcuts input therefore has nothing to open. ToolbarUI needs its own CreateView, added after the existing machine menus. It should give toolbarSlots one entry for each of SaveState.ToolbarSettingsData.MAX_CAPACITY. Those entries start empty because the shortcut menu builds the real ToolbarSlotUI objects and links them in. One CanvasGroup covers both masks, one RectTransform covers both containers, one ButtonPromptUI covers all prompts, and there is a hover MouseInteraction. Sharing components keeps the view small while every field the toolbar touches is non-null.

A separate list of slots for the toolbar is probably not worth it. Slots built here and again in the shortcut menu would drift apart. Other things must change with this. UIManager has to route ProcessInput to the shortcut menu as it does for machine menus. The menu has to hard-refresh its tools from inventory on open. A test should press Z and pick items with W, S, Return and Backspace, then check toolbar.toolbars[0] and that Alpha1 selects the smelter. It should also confirm that no exception is logged.